When a room catches up on time that passed while it was closed, the payout is wrong. Progress and ad-boosted runs should be measured with the room's actual run duration. The boost should never double more runs than the room completed, so players aren't overpaid for an unmanaged room.

Right now the catch-up code divides elapsed seconds by the TimeTaken property in two places: for percentComplete and for adBoostCount. There is also a local timeTaken in scope. I think it probably holds the real per-run duration, for example the longer time when a manager runs the room, while the property does not. The tests now describe an apartment as 0.6 s, or 1 s with a manager. Using the local keeps both calculations consistent with how long a run really takes. I'll still check how it is computed.

The second bug is that adBoostCount is worked out only from the boost window. It never looks at how many runs actually finished. If a room is tapped once a minute ago and boosted for the last 30 seconds, it counts dozens of boosted runs even though one completed. Then extraCount goes negative and GainReturns pays out far too much. Clamping adBoostCount to extraCount before the subtraction fixes this. The test should pin that exact scenario to 20 money, meaning one doubled run. The multi-run profit test needs an extra wait for the slower managed timing.